Every model inherits foreign-key properties like Forno_ID, Fonte_ID and Usuario_ID from BaseModel, even models that have no such relation. These keys should leave the shared base and live as database-only columns. Existing relationships, column names and the schema must stay unchanged.

Today Var_Variaveis marks its Forno and Fonte navigations with ForeignKey(nameof(Forno_ID)) and ForeignKey(nameof(Fonte_ID)). nameof only compiles because those properties are visible through BaseModel, and the sibling models rely on the same thing for Forno_ID and Usuario_ID. So taking the key properties out of BaseModel breaks compilation in every one of these models. I switch to plain string names. EF Core then maps Forno_ID and Fonte_ID as shadow foreign-key properties with the same column names, and no CLR property is needed. I could declare the key properties on each model instead, but that brings back the CLR fields I want gone. Fluent configuration would work too, but it means more churn than keeping the annotation.

The catch is that strings are not checked by the compiler. A typo would quietly create a new shadow column instead of mapping the existing one. Var_Variaveis has two keys, so both names matter. Code that reads entity.Forno_ID directly probably needs to move to the navigation or EF.Property, and that still needs a look. A test should check the model metadata. Var_Variaveis should have Forno_ID referencing Adm_Fornos and Fonte_ID referencing Adm_FonteDados, and a newly generated migration should show no schema change.